When a query result comes back from the engine, how its "trace" object is read depends on the result's notes: on whether there are none and the note is "safety". Server timings should be read the same way for every result, whatever the notes say.

Right now the result builder fills Trace only when "trace" is present and is a JSON object. It passes that object to Timing.Read together with a flag computed from notes.Length == 0 && note == "safety". That means the timings a user sees depend on note state, which has nothing to do with what the server measured. The flag also tangles a general-purpose timing reader with a mode switch that only this call site needs.

I want a reader made for the engine's trace object, ServerTimings.From, which takes the element and nothing else. I could keep Timing.Read and hard-code the flag, but that leaves the mode parameter with no clear meaning here. The guard stays as it is: a missing or non-object "trace" still gives null, and TraceError and Plan are read unchanged. The type of the Trace property probably changes, so everything that reads Trace needs a look. Other callers of Timing.Read need checking too. A test should confirm that one trace object gives the same timings whether notes are empty, carry "safety", or carry something else. It should also confirm that a non-object trace yields null.